The generator no longer builds against the updated shared CZG libraries. Those libraries have renamed the members of the configuration-language and archive-version enumerations and turned the null check on document views from a property into a method. This file still uses the old names and property form, so it fails to compile. The file needs to follow the new library API while keeping its behaviour as it is today. That means the same interface-language choice, the same fallback to Russian, the same archive handling and the same opening of document views.

When a configuration is opened, this code picks a language. For 4.1.0+ configs it ignores the language stored in the file and uses the current UI culture: a name starting with "en" gives English, "es" gives Spanish, and anything else gives Russian. If the result is still the unknown value, it falls back to Russian. All of this is written against CzgConfigLanguage.EN/ES/RU/_unknown. Mnemo bitmaps are unpacked by opening an ArhFile with ArhVersion._unknown, and the first document view is opened only if the `IsNotNull` property says it exists. The library now calls these CzgConfigLanguage.English/Spanish/Russian/UnknownLanguage and ArhVersion.None, and `IsNotNull` is a method, so none of these lines compile.

I am doing a straight rename and keeping the behaviour. I am not reworking the culture check, for example into a lookup on the two-letter ISO name, because a rename is not the place to change which UI cultures map to which config language. ArhVersion.None is probably the library's "not specified / detect from the file" value, the same role `_unknown` had, so unpacking should still read archives of either format. I still need to confirm that mapping in the library. The same renames reach other places. The reserve-copy comparison moves from ArhVersion.SevenZip to Version2, and the view check after creating a new document also becomes a method call. Any further uses of the old members across the project need a search.

One edge case is `IsNotNull()` on a null view. If the library defines it as an extension method, a null receiver is fine. If it is an instance method, it would throw where the property check previously ran, so I need to check how it is declared. A test should pin down the language mapping for en-US, es-ES and ru-RU plus some other culture, and the fallback from the unknown value to Russian. It should also confirm that bitmaps are still extracted from an archive opened with the unspecified version, and that opening a document without a first view does not fail.